Several enums in the library now carry member names that callers actually use, while still being written to and read from the portal under the portal's own names. The code that handles management-agreement payment information has to keep compiling and behaving the same through this. Whenever the payment type is BY_PROTOCOL and no protocol files are attached, creating, changing or changing the status of the information must still be refused with the existing log messages. The long, repeated fully qualified enum references there should also be easier to read.

This code checks payment information in three places: changing existing information, creating new information for agreements, and moving the portal copy to a required status. Each check compares the record's Type by its ToString() against Model.Managment.Agreement.Enums.ManagementPaymentType.BY_PROTOCOL.ToString() and then looks at whether ManagementProtocols.Count() is zero. The comparison works on strings, so it depends only on both enums naming the member BY_PROTOCOL. The wire names come from serialization and don't enter into it. ToString gives the member name, so renaming serialized values for other enums leaves these checks alone, as long as BY_PROTOCOL keeps its member name.

The relative qualifier Model.Managment... depends on how the compiler resolves "Model" from inside the GisGkhHttp namespace. With types and namespaces shifting around in this effort, that lookup may become ambiguous or pick up the wrong type. I'd rather bind the name once. A using alias, AgreementPaymentType, pointed at the full GisGkhHttp.Model.Managment.Agreement.Enums.ManagementPaymentType does that and shortens all three conditions. A plain using of the Enums namespace could clash with other enums of the same name in sibling namespaces. The alias avoids that and is the same pattern used for the notification status enum elsewhere. The conditions themselves, including the && with the empty protocol list and the log texts, stay exactly as they are.

Other callers of enums that now have renamed members, such as the device status check that now compares against ACTIVE, need updating elsewhere. A test should pin that a ManagementPaymentType of BY_PROTOCOL with no protocols is still rejected in the create and status paths. It should also pin that the renamed members serialize to their portal names and deserialize back, as the new serialization test does for election info, voting status, device status and party type on the way out, and for election info alone on the way back.